The role code in this class is hard to read because it is full of redundant casts. Null checks cast both sides to UnityEngine.Object, truth tests wrap components in object and bool casts, floats are cast to double before comparing, and positions are cast to Vector2 before distance checks. I want this noise gone so the logic is readable at a glance. Behaviour must stay exactly the same: destroyed components still count as null, the same comparisons and boundaries hold, and the root-motion, view-range, camera-zoom, buff and shield paths act as they do now.

The root-motion path, the view-range search, the camera-zoom handler, ShowState, P_Eff_Buff and the shield calculation all carry casts that add nothing. Comparisons such as `(UnityEngine.Object) this.animator != (UnityEngine.Object) null` pick Unity's overloaded equality, which treats a destroyed object as null. Forms like `(bool) (UnityEngine.Object) this.pAarm` use Unity's implicit bool conversion. `(double) deltaPosition.y < 0.0` and `(double) this.shieldBlood > 0.0` widen a float to compare it against a double literal. `((Component) this.animator).gameObject` upcasts an Animator to reach members it already inherits. None of this changes the meaning. It only buries the conditions.

My plan is to strip each cast and rely on what the language already does. If a field's static type derives from UnityEngine.Object, then a plain `== null` or `!= null` binds to the same overloaded operator, and a plain `if (this.leader)` uses the same implicit bool. Comparing a float with `0.0` still widens it to double, so removing the explicit cast leaves the arithmetic unchanged. Vector3 converts implicitly to Vector2 by dropping z, so `Vector2.Distance(this.m_transform.position, ...)` still measures only x and y. Animator is a Component, so `this.animator.gameObject` and `this.animator.transform` resolve directly. `Debug.LogWarning` accepts a string where an object is expected. I am not restructuring anything, such as rewriting `!(x == null) || !(y != null)` into a simpler guard. Keeping the control flow as it is keeps this a purely cosmetic change that is easy to review.

The real risk is the operator binding. If any of these fields is declared as an interface or as a type outside UnityEngine.Object, removing the cast silently turns the check into reference equality, and a destroyed component would no longer read as null. So before editing I need to confirm the declared types of `animator`, `roleBaseOnAnimatorMove`, `pAarm`, `findAtkArm`, `leader`, `psb`, and the `StateTestCamera` parameter `data`. The bool forms would fail to compile on a wrong type. The `== null` forms would not, so those need the closer look. The null-then-truthiness pair in P_Eff_Buff especially depends on Unity semantics, because the comment there says the add can leave a destroyed component.

For `viewDis`, dropping `(double)` on both sides changes the comparison from double to whatever type `viewDis` has. If it is a float, comparing two floats gives the same result as comparing their exact double widenings, so `<=` keeps its inclusive boundary. I should still check its declared type. I also need to confirm that `Vector2.Distance` has no other overload the uncast Vector3 arguments could bind to.

Nothing outside this class should need to change. The public signatures stay the same, including `IStateCameraCreate`, and no behaviour moves. The only cast I keep is the one on `UnityEngine.Object.DestroyImmediate`'s class name, which is a static call rather than a conversion. Its argument cast goes.

Tests should pin down that behaviour is identical. Enabling root motion when the relay already exists, or when the animator is missing, must return early. A destroyed relay must be treated as absent. A grounded role with negative `deltaPosition.y` must still get a zero delta. A role exactly at `viewDis` must still be included, and distance must ignore z. A null camera config must still clear `skillZoomVo`. The shield helper must return 0 when `shieldBlood` is not positive, and `shieldBlood - _h` otherwise, which can be negative.